CopyPic, which duplicates a product picture under a new name, resolves the same picture path to a physical path more than once. It should resolve the source path once and reuse the result, with no change to what the method returns or copies.

CopyPic currently calls HttpContext.Current.Server.MapPath(PicPath) twice. The first call is in the guard that returns PicPath unchanged when it is empty or when the file does not exist. The second is in File.Copy. Both calls produce the same physical path, so the work is repeated, and the guard and the copy can in principle drift apart if one is edited and the other is not. I plan to map once into a local variable. The local is null when PicPath is null or empty, so the guard can check for null before calling File.Exists. This keeps the short-circuit the old condition relied on, so MapPath is never called on an empty string.

NewPath is still built from PicPath, and it still gets its own MapPath call for the destination. That part does not change. Behaviour should stay identical. The original path comes back for an empty input or a missing file, and the new path comes back after a successful copy. A test should cover those three cases. Whether File.Copy throws when the target already exists is unchanged, and no callers need to change.